The investment-advice threshold test depends on seeding news into the test database and loading each item back by id before checking it. That couples a pure scoring decision to storage and lookup. The test should check the decision on the news items themselves.

Today InvestmentAdviceNeedsAStrongScoreBeyondTheThreshold seeds three items through factory.Seed and fetches each one with GetNewsByIdAsync. Only then does it ask ShouldSendInvestmentAdviceAsync. The method under test takes a news item, so the seed and the round trip add nothing to what is being asserted. They also mean a failure in seeding or lookup would look like a threshold bug. I'll build each item with the Item helper and pass it straight to ShouldSendInvestmentAdviceAsync.

Each call now returns the task directly, so the lambdas no longer need async/await. The items are never stored, so they can all reuse id 1 without clashing. The cases stay the same: a score of 0.7 gives false, -0.8 gives true, and an item with the helper's default score gives false. The test still goes through WithNewsService on the factory, so the service is resolved as before.